The tools-menu commands that first ask the user to pick files in a file dialog (concatenating logs, converting to hourly values, opening data files in a grid) cannot be tested automatically. Tests need a way to answer that dialog as if the user had chosen specific files.

The Ui test helper can already answer dialogs. It keeps handlers in Dialogues, keyed by name, that act on the Form that appears, and Appeler reaches non-public handlers. A file dialog is the problem. Form1 reads OpenFileDialog1.FileNames, and that property cannot be set from outside. Its value lives in the non-public fileNames field of FileDialog. So I register a handler under "DialogForm" that writes the chosen paths into that field on the exact dialog instance passed in, then sets the form's DialogResult to OK. The code under test then sees a normal confirmed choice. I think this beats changing Form1 to accept injected paths, because the production flow stays untouched. The costs are that the reflection depends on the framework's private field name, and that the handler replaces whatever was registered under that key.

ParamArray lets a test pass one or several files. The new tests depend on it. Concatenating a.xml and b.xml should write a_fusion.xml with all three rows and leave a.xml with its single row. Conversion should write mai_heure.xml with one hourly row per channel. Whether the grid test needs anything more from this helper still needs a look.